The Triple DES encrypt and decrypt helpers create a crypto provider and a transform object on every call and never release them. Callers use these helpers often, and the native resources behind those objects stay alive until the garbage collector gets to them. Under steady load this wastes handles and memory. Both helpers should release their crypto objects as soon as each call ends, whether it succeeds or fails. The bytes they return and their error behaviour must stay exactly as they are now.

Both methods do the same thing today. Each creates a new TripleDESCryptoServiceProvider, sets Key to the supplied key and Mode to ECB, and creates a transform. The decrypt path also sets Padding to PKCS7. The method then calls TransformFinalBlock over the whole input and stores the result in enStrs or deStrs, all inside a try with a catch on Exception. Neither the provider nor the ICryptoTransform is ever disposed, although both implement IDisposable. Every call leaves them for finalization.

I'll wrap each object in its own nested using block inside the existing try. If the key is rejected or TransformFinalBlock throws, the objects are still disposed before control reaches the catch, so the catch logic doesn't change. The result array is a fresh managed array assigned inside the block, so disposing the objects afterwards doesn't affect it. I could write explicit try/finally blocks, but using does the same job with less noise. I won't move to one shared provider instance, because the key arrives per call and sharing transforms across threads is risky. While I'm editing, I'll also fix the mixed space/tab indentation in the decrypt method. Other places in the project that build crypto or stream objects the same way still need a look.

Tests should check three things. Encrypting and then decrypting with the same key returns the original bytes. The output for a fixed key and input is byte-for-byte what it was before. An invalid key still goes down the existing catch path rather than throwing out of the method.